When a battle turn ends with an actor guarding and guard's shield message is switched off, no message appears to tap, and the battle apparently never returns to the command phase. A turn ending on a guard should still end normally and give control back to the player.

The existing poison test starts a battle, sets Bs[2].badState to POISON, plays one turn and checks two things: that the scene reaches BATTLE_ENDTASK and that the poison tick takes its skill's target mode. Nothing yet covers the case where the last actor of a turn guards. The turn flow seems to advance by tapping through messages. If guard's shield text is disabled, guard produces nothing to tap, so the end of the turn is probably never reached. I still need to check where the guard action hands off to the end-of-turn step.

I will extend this test rather than write a new fixture, because it already sets up a battle and runs it through turns. After the poison turn it plays three more turns with Turn(1, false) and asserts that Scene is "COMMAND". That pins the real requirement: a turn that ends on a textless guard returns to command input instead of stalling. I will rename the test so it covers both behaviours.